The NeedleActionId members are being renamed so the code uses the same vocabulary as the knitting domain. Knit becomes Stitch, Miss becomes Float, Split becomes SplitStitch, and the "no action on this needle" member becomes Not. Old names like NoNeedleAction and Miss do not match how users and documentation describe these actions, which makes the code harder to read and to keep aligned with the designer mapping. Every place that refers to the old names has to use the new ones, and behaviour must not change: same symbol mapping, same empty checks, same detection of inactive needles.

In this technic class, the designer mapping switch sends the empty-like needle actions (NoActionEmpty, OutsideRa, NoNeedleAction) to designer value 1. It sends Knit and Hold to 4 (jacquard) and Miss with D2 to 9 (MS). There are two small predicates that look the same; the second is named eoe. Each returns true only when the action is none of NoActionEmpty, OutsideRa, OutsideKnittingWidth or NoNeedleAction. A further method walks every row of the source state and returns true as soon as a front or rear needle action row contains NoNeedleAction.

Nothing is broken in the logic. The need is terminology. The enum members are being renamed to Stitch, Float, SplitStitch and Not, and this file must follow. That means NoNeedleAction becomes Not in the switch, in both predicates and in the row scan. Knit becomes Stitch in the jacquard case, and Miss becomes Float in the MS case. The trailing comments keep their numeric codes (4, 129, 136), which tells me the underlying values should stay the same. The rename only works if the new members keep those numbers, which I still need to confirm in the enum itself. The old comment text, such as "Miss is missing !", can stay as it is, because it describes the designer side and not our identifier.

I could add the new names as aliases and leave the old ones marked obsolete. That would need duplicate enum values, and then switch statements that list both names would fail to compile. Aliases also keep the two vocabularies alive side by side. A straight rename across all callers is cleaner. The other touched places follow the same pattern: the M1 importer defaults, the color-emptying logic, the CA expansion that treats Stitch and Float as stationary, and the state helpers for split actions.

One point needs care. Some places in the business layer used NeedleActionId.None, and those now become Not as well. So None and NoNeedleAction appear to be merged into Not, or at least they already shared a meaning. I need to check that None had the same underlying value as NoNeedleAction (4). If it did not, anything that relied on the distinction changes meaning, and that includes the row scan here, which would then also detect cells the business code clears. I also need to check for persisted or serialized enum names, such as XML or settings that store "Knit" or "Miss" as strings. If the enum is written by name rather than by number, a rename breaks old files.

Tests should confirm that the designer mapping still gives 1 for Not, 4 for Stitch and Hold, and 9 for Float and D2. They should confirm that both predicates return false for Not and for OutsideKnittingWidth and true for Stitch. They should confirm that the row scan finds Not on either the front bed or the rear bed. A round trip through any serializer that stores needle actions should show that existing data still loads to the same values.